Jobs 9 to 11 — saving a run, the History dialog and overwriting the history — have no tests yet. Testing them means opening the History window from SHOW HISTORY, reading its grid, deleting a row and pressing overwrite, all while the dialog is open. The test base class can only answer a dialog by clicking a named button. Tests need a general way to act on any form once it appears, so that these history jobs can be covered without hand-clicking.

Right now the test base class has a helper, Answer. It starts a 100 ms timer. On each tick it walks Application.OpenForms looking for a form with a button of the given text. When it finds one, it disposes the timer, fills the first text box if text was given, and clicks the button. The polling part is useful in general, but the match test and the action are built into it. The History tests need the same wait for a form of type Form2, and then they need to read its DataGridView rows, perhaps run an action, and close it. I don't want a second copy of the timer loop, so I'll pull it out into a protected shared WhenShown that takes a predicate on Form and an action on Form. Answer then calls it, passing "has a button with this text" as the predicate and "type, then click" as the action. The timer is disposed before the action runs, so a modal dialog the action opens cannot fire it again.

The new tests set the CRLF format for history.txt. That depends on saveRun writing vbCrLf explicitly and Form2 splitting on the whole vbCrLf with empty entries dropped. They should pin down that saving the same run twice adds only one line, that History lists exactly the saved rows and none when there is no file, and that overwrite writes the file only after Yes.